The gravel-bed (砂利地業) thickness comparison in the calculation crashes with an InvalidOperationException whenever the foundation standards data (JigyoKijun) has no row for one of the parts being compared: BUI_CD 1, 3, 4 or 2. The lookups just above this block already treat a missing row as thickness 0. This block should behave the same way, so that a missing part is compared as 0 rather than aborting the whole calculation. Incomplete master data is a realistic case, and it should not stop the server-side computation.

Right now the block that checks whether each part's gravel thickness matches pulls JARI_JIGYO_ATSU from DBData.JigyoKijun, filtering by BUI_CD, and calls First() on the result. It first compares BUI_CD 1 against 3. If those match, it compares 1 against 4, and after that 1 against 2. Only when every comparison matches does the formula share a single factor. The earlier lookups in this method use DefaultIfEmpty(0) before First(), but these six calls do not. So if any one of those parts has no entry when it is looked up, the calculation throws. The comment there even says this outright, which points to an inconsistency and not a deliberate rule.

The fix I want is to put DefaultIfEmpty(0) on each of these lookups, the same as the ones above. I could instead use FirstOrDefault(). For a numeric column that would also give 0, but following the pattern already used in the method makes it obvious that both sets of lookups handle missing data the same way. I'll also rewrite the comment so it says missing rows count as 0, instead of warning about the exception.

There is one edge case to think through. If two parts both have no rows, both now read as 0, and they count as equal. That lets the nested checks go on as if the thicknesses were shared. This matches how the earlier lookups already treat missing rows, so the branch taken stays consistent with them. A part that is missing while the others have non-zero values compares as unequal, and the code falls through to the non-shared path. Only this block needs to change. The comparison logic and nesting stay as they are.

A test should cover a JigyoKijun that is missing BUI_CD 3, or 4, or 2, and check that there is no exception and that the non-shared branch runs when the other parts have a non-zero thickness. It should also cover a case where every part is missing, which should take the fully shared path. Finally, it should check that when all four parts are present, the result is the same as before.